A radio-nodes UI test fails intermittently depending on test order. When another test runs a factory reset first, the gateway forgets its nodes until they check in again. Refresh then lists nothing, and the test cannot find the row for its Modbus ID. The test should pass whatever ran before it.

Right now the test brings the radio nodes tab to the front, clicks btnRefreshList, waits for idle, and sets the Configure cell on Row(modbusID). That only works if the gateway already lists the node. A factory reset from another test clears that listing, and the node only comes back after its next check-in. So in some orders the row never appears. The real fix for the test is to get every node listed again before refreshing.

The gateway has a private CheckIn method that takes a node and a timestamp, which is the same path a real check-in takes. I'll call it through reflection for each entry in the private radioNodes collection whose Listed flag is false, passing DateTime.UtcNow. I'll hold app.Gateway.Sync while doing it so this doesn't race the gateway's own threads. Nodes that are already listed stay as they are. I'd rather reuse the real check-in path than set Listed directly, because CheckIn probably does more bookkeeping than flipping the flag. With this in place, running the test right after a factory-reset test should still find the row.